The example program only loads and prints a single animal from the local PostgreSQL, given a country code and a national number. I also want to be able to check a herd from the command line. An optional herd number should follow the animal number. When it is given, the program should print that herd's key facts before printing the animal as it does today.

Today Main rejects anything other than exactly two arguments and prints a usage line. It then sets up the Contexte against the local server on 5432 and loads a Bovin from an IdentifiantBovin built from args(0) and args(1). I want to keep that path untouched. The argument check should accept two or three arguments, and the usage line should mention the optional herd number with an example. I reuse args(0) as the herd's country code rather than asking for a separate one, which keeps the call short.

With a third argument, after the context exists, I load Cheptel from an IdentifiantCheptel of args(0) and args(2). If nothing comes back, I print a "no herd has this number" message and fall through to the animal anyway, so a bad herd number doesn't hide the animal output. Otherwise I print the formatted number, the current holder's full number and name, the activity start date as dd/MM/yyyy, and the count of animals present. DetenteurActuel may well be Nothing, so I guard it with If and print an empty name. I should probably confirm those properties exist on Cheptel as named. A quick manual check should cover two args (unchanged), three args with a known and an unknown herd, and one or four args (usage, return 2).